The PlayMaker tests each build the same small tutorial state machine by hand. It is a `PlayMakerFSM` with a "Wait" state that runs one action and moves to "Done" when a named event fires. That block is copied nearly line for line into every test. The copies make the tests long and hide what each one actually checks: the action and its settings. Adding the next action test means pasting the block again. I want the shared setup written once, so each test reads as its action plus its assertions, and all the tests still behave exactly as they do today.

Right now `WaitSceneActionMovesItsStateOnWhenTheSceneAndObjectAreThere` and the `Act_CheckGameObjectActive` test each make a "Tutorial" GameObject and add a `PlayMakerFSM`. Each sets `Fsm.States` to a "Wait" state holding a single action, with one `FsmTransition` to "Done", plus an empty "Done" state, and each sets `StartState` to "Wait". The only differences are the action instance and the event name: "LOADED" in the first test and "SHOWN" in the second. Everything else in those blocks is boilerplate, and it crowds out the part that tells the tests apart.

I'll pull this into a private static helper that takes the `FsmStateAction` and the event name and returns the configured FSM. The name is `WaitingFsm`, with a short comment explaining the Wait-to-Done shape. I could go further, for example a helper that also steps `FrameLoop` or asserts the final state. But the tests step and assert in their own ways, and some set up scene builders or inactive objects first. Keeping the helper to building the FSM is the least likely to bend any test's meaning. Passing the event name separately, rather than reading it from the action, keeps the helper independent of each action's field names (`m_sendEvent` and `m_finishEvent` differ).

Order matters in one respect. In the scene test, `SceneManager.RegisterBuilder` still runs before the FSM exists, and the action object is still built before it goes into the helper. In the second test the arrow hierarchy is still built and deactivated first. The FSM is only created after that, and that is fine because nothing runs until `FrameLoop.Step()`. The constructor and `Dispose` both call `FrameLoop.Reset()`, so each test still starts from a clean loop. Separately, the screens tests are shortening fully qualified `AssetManager` and `ABTable` references to plain names. I should probably confirm a using directive there makes those resolve, since this file doesn't settle it.

No new tests are needed. This is a refactor, and the existing assertions, which still need reading in full, must keep passing unchanged. The check is that both tests still reach "Done" after the same number of frame steps as before.